Several Unity scripts carry small bits of redundant syntax that make simple code harder to read than it needs to be. The text proxy writes the subtraction of one in its index arithmetic with an explicit cast on the literal, both where it fills its text arrays from XML and in each public getter. Nearby scripts have the same kind of clutter. I'd like these expressions written in their plain, idiomatic form so they read clearly. Behaviour must stay exactly the same: the same XML entry should land in the same slot, and every getter should return the same text for the same index.

The proxy keeps five string arrays: sub-area stories, backpack item win texts, item texts, introductions and conclusions. Its parsing branch checks which tag a parameter name starts with and converts the numeric suffix with System.Convert.ToInt32. It then stores the content at subAreaPos minus one, so the XML numbering is one-based and the arrays are zero-based. Each getter, such as GetBackpackItemWinText, GetSubAreaStory and GetConclusionText, takes a uint itemIndex and reads the array at itemIndex minus one. Every one of these subtractions casts the literal, as (int) 1 on the parsing side and (uint) 1 on the getter side. That implies a conversion is happening when none is, and a reader has to stop and check why it is there.

I'm dropping the casts and keeping the expressions otherwise as they are. On the parsing side it is plainly harmless: subAreaPos is an int and the literal 1 is already an int. The getter side needs a moment's thought, because uint minus int can raise questions about promotion to long. The literal is a constant that fits in uint, though, so C# converts it implicitly. The uint-minus-uint operator is picked over the long one, so the result type stays uint and the array access compiles to the same thing. I could instead change the getter parameters to int, or pull the minus-one into a shared helper. That would change public signatures or add structure the task doesn't ask for, so I'm keeping this purely cosmetic.

On edge cases: because the arithmetic is unchanged, an itemIndex of 0 behaves exactly as before. So does a suffix that would index outside an array. This tidy-up is not the place to change how out-of-range input is handled, so I'm leaving those paths alone. The parse path still converts with System.Convert.ToInt32, and I'm not touching that either.

The same kind of cleanup applies in the other scripts. In ConnectPiece, the IsInSolutionOrientation property declares System.Boolean, which becomes the bool keyword. PanelBackpackItemWin and ButtonYes follow GetComponent<SceneManager>() with "as SceneManager", which is redundant because the generic call already returns that type. PanelMapSubArea stores the area name in a temporary before assigning it to areaLabel.Text, and can assign it directly. None of these changes behaviour, and doing them together keeps the style consistent.

A test should pin down that nothing moved. Feed the parser parameters for each tag with suffixes starting at 1. Then check that the matching getter called with the same number returns that exact content, and that index 1 maps to the first array slot, for all five arrays. It would also help to confirm that the getters still take uint and still return string, so callers elsewhere, which probably pass level numbers, compile without change.